When a parent node in the tree is unchecked, consecutive radio-button children are skipped. For children R1, R2, C, R3, R2 keeps its old check state, so a radio can stay checked under an unchecked parent. Unchecking a parent should clear every child.

In the loop over a node's children, each IntelligentTreeNode child gets UpdateCheckState(bState, false, true). The exception is a radio-button child that comes right after another radio that was just updated. That skip is tracked by foundRadio, which is set to whether the last updated child was a radio. It makes sense when checking, because only one radio in a consecutive group should become selected. The skip does not depend on bState, though, so the same rule runs when unchecking. The later radios in a run never get cleared and stay checked under an unchecked parent.

The smallest fix is to apply the skip only when bState is true. When unchecking, every child gets updated. I would rather do that than reset foundRadio, because the checking behaviour stays exactly as it is. I'll also update the comment. A test should check that unchecking with children R1, R2, C, R3 clears all four, and that checking still updates R1, C and R3 but not R2.